The code has casts that do nothing, such as casting a freshly built Vector3 to Vector3 before it goes into a float3 field. They add noise, make readers wonder whether a conversion matters, and probably trigger redundant-cast hints. Remove them without changing behaviour.

The m_Size and m_Center fields are float3, initialised from new Vector3(10f, 10f, 10f) and new Vector3(0f, 2f, 0f), each wrapped in a (Vector3) cast. The expression is already a Vector3, so the cast does nothing. The real step is the conversion from Vector3 to float3 that happens on assignment, and that stays when the cast goes. The same kind of cast turns up elsewhere: (double) on a NextDouble result, (long) on a hash argument, (FixVec2) on a value that is already a FixVec2, (int) on a Range result, and (Fix) on FloatToFix. I'm cleaning all of these in one pass.

I'm limiting this to the initialisers here and leaving the Size and Center accessors as they are. Each removal must keep the exact type the expression already had. For the hash call, that means startTimeSeconds must already be a long, or the Advance overload picked could change. The serialized defaults must not change: Size stays (10, 10, 10) and Center stays (0, 2, 0). A test checking those defaults on a new instance is enough.